The test helpers advance the game by sending handler messages straight to popups and scenes ("send GeneralPopup OnOk", "send SimpleMapDetailPopup(Clone) OnPlay"). This skips the real buttons. A broken button wiring, or a non-interactable button, would still pass. The helpers should drive the game through clicks on the visible buttons, the way a player does.

Right now the helpers call handler methods by name. The nickname flow types into InputField and then sends OnOk to GeneralPopup. StartLevel dismisses the lobby popup the same way and starts the map by sending OnPlay to SimpleMapDetailPopup(Clone). None of this passes through a Button, so the tests never check that OkButton or PlayButton exist, are interactable, or call the right handler. The fix is to switch these calls to "click OkButton" and "click PlayButton". The existing Run command already handles the "click" form, as "click AgreeButton" shows.

Bare names raise an ambiguity risk. Several popups may hold an OkButton at once, and the click command probably has to pick the active or topmost one. That needs checking before I rely on it. The lobby, title and shop tests repeat the same send-based calls, so I'll convert them as well. Tests should still reach NextSceneButton and RabbitScene with GameMgr.IsPlay(), which now proves the buttons themselves work.